The test UI canvas built in code is missing two things the game's scripts look up. The UnableBootNotice modal has no message label bound under the name its script expects. There is also no HUD widget group for the ult bar, can slots, perk rows and moving widgets. Scenes that touch these fail instead of running.

Right now the UI builder in Start gives the title its Version text, the SavePanel and UnableBootNotice modals, and the title buttons, then goes on to build the cursor. The UnableBootNotice is a bare modal. Its script probably reads its text through a ReferenceBlackBoard key such as "MessageLabel", as the real prefab's inspector sets up, so showing the notice finds nothing. The canvas also has no HyUiWidgets, which the HUD code expects to find under it.

I'll reuse the shared Prefabs helpers so this file only wires things up. Blackboard attaches the MessageLabel text to the notice's game object, and the text itself is created under its RootGo. BuildWidgets(go.transform) hangs the widget group off the canvas. That group's key labels come from the game's input actions, so it depends on those actions loading. A test should check that the notice's blackboard resolves "MessageLabel" to a text and that the canvas has a HyUiWidgets child with its parts filled.